Across the multisample shader paths of the affine transform effects, the final combine step stores the value from CombineSamples in a throwaway local and then returns it on the next line. The local's name varies from file to file. This adds noise when reading many near-identical shaders. The code should return the combined sample directly, with behaviour unchanged.

In this file, two shader Execute paths end by calling this.multisample4xConstants.CombineSamples with linearSample and the four border-handled samples. Each assigns the call to a local named result and returns it straight away. The local does nothing except add a line. Sibling shaders do the same thing under the names outputColor, Out, finalSample, color, sample, s, linearSample, result and blendedSample. I want one consistent form across all of them, so I'll return the call expression directly everywhere.

I'm not touching the argument order, the sampling code or the comment about argument order. I'm also leaving the sample locals as they are, because each of them names a distinct tap and helps when reading. Dropping the temporary should not change the shader output, since the value is returned unchanged. Still, the shaders are probably compiled through a source generator, so I need to check that they still build. The existing rendering or golden-image tests for these transform modes should give identical output, and I'm not adding any new test.